The SharePoint upload library carries clutter that produces compiler and IDE warnings and makes the code harder to read. It imports namespaces it does not use, including Windows Forms and remoting ones that tie the file to desktop-only framework pieces. It spells out type names that are already in scope, casts the web response only to compare it with null, and stores a result in a temporary just to return it. I want this file tidied so it builds cleanly without those warnings and reads plainly, with no change to upload, connection-test or error-reporting behaviour.

This file handles connection tests, uploads and temp-file cleanup against a SharePoint server. Its top carries using directives for System.Windows.Forms, System.Security.AccessControl and System.Runtime.Remoting.Messaging. As far as I can tell, none of their types are referenced anywhere in this file. The code also writes System.IO.File.ReadAllBytes and System.Environment.GetFolderPath in full, even though File.Copy, Path.GetFileName and Convert are already used unqualified elsewhere in the same file. So System and System.IO are clearly imported, and the long forms are just noise.

The cleanup targets are these. First, I drop the three unused usings. Second, I shorten the fully qualified File and Environment calls to their plain names. Third, in the four WebException handlers, the ProtocolError branch tests (HttpWebResponse)webExHttp.Response != null. The cast contributes nothing to a null comparison. Comparing the WebResponse directly says the same thing, and none of those branches uses the cast value, because they parse the status code out of webExHttp.Message. Fourth, the public upload entry point assigns the result of _Upload to ret and then returns ret. I will return the call directly.

The risky part is the using removals, so they need checking rather than assuming. If any line in this file uses MessageBox, DialogResult, IWin32Window or another Forms type, dropping System.Windows.Forms breaks the build. The method takes an hWnd and there is a login dialog somewhere, so I will confirm that dialog lives in another file before removing the directive. The same check applies to the AccessControl and Remoting.Messaging types. Any use would be a compile error, not a silent change, so the build will tell me.

On the cast there is one subtle difference to be honest about. A downcast of a non-null WebResponse that is not an HttpWebResponse would throw InvalidCastException. Without the cast, that branch simply continues. Every request here is an HttpWebRequest, so the response should always be an HttpWebResponse, and in practice the two forms behave the same. I still prefer the plain null check, because it says what the code means. I leave the message-substring parsing of the status code alone. It is fragile, but changing how codes are derived goes beyond tidying. Likewise, I keep the resBytes == null check after ReadAllBytes as it is, and I do not change destinationDirectory's value, only how it is spelled.

An alternative would be a broader refactor: folding the four near-identical WebException switch blocks into one helper, or reading StatusCode from the response instead of parsing the message. The repetition invites that. But it would change behaviour in edge cases and widen the review. This pass should be purely mechanical, so the diff can be read as no behavioural change.

No other file should need edits, but the project has to build with zero new errors. Any warnings about unused usings or redundant casts in this file should be gone. A test should pin down that a failed HTTP request still produces the same error ID and code through the ProtocolError path. It should also show that the upload entry point still returns -1 for a missing file path and otherwise passes _Upload's return value through unchanged. A check that temp files still land in the common documents folder would cover the Environment change.